The test helpers for answering file dialogs are duplicated and inconsistent. The shared Ui.ChooseFile decides between Save and Open from the dialog's title, so it fails on dialogs with titles of their own, such as "Save Log File". Because of that, the settings tests and the log tests each keep a private Pick helper with slightly different rules. I want one shared answer for open and save dialogs that works whatever the title is, can select a "Files of type" entry, and still answers message boxes. The settings and log tests should use it instead of their own copies.

Today Ui.ChooseFile finds the first ComboBox with DropDown style. If there is none, it clicks the given fallback button. Otherwise it fills in the path and clicks "Save" only when the form's Text is exactly "Save", and "Open" in every other case. The dialogs in this program have their own titles, so a save dialog called something like "Save Log File" gets an "Open" click. That is why SettingsTests grew its own Pick: it chooses Save when any visible button reads Save after stripping '&', and falls back to clicking "Ok". LogHelp in the graph tests has a third Pick. That one keeps only controls whose type is exactly ComboBox, sets the DropDownList box's SelectedIndex to a filter argument, fills in the name, and clicks the first visible Save or Open button.

Rather than patch the title test, I'll fold the LogHelp behaviour into ChooseFile, because it is the most complete of the three. Filtering to exact ComboBox types keeps derived combo boxes from being taken for the file name box. Clicking whichever visible Save or Open button exists removes the reliance on the title. I'll add an optional filter argument that defaults to -1, so the "Files of type" box is touched only when a caller asks. Callers who don't pass a filter, such as the settings tests, then leave the dialog's default filter alone. This differs from LogHelp.Pick, which always set the index, to 0 unless a filter was given. LogHelp.Run passes its own filter through, and its default there stays 0.

Putting filter before otherwise shifts the parameter positions. Any existing caller that passes otherwise positionally as the second argument needs a look and should switch to a named argument. One more check: the new button lookup compares Text with "Save" and "Open" exactly and does not strip '&', while the SettingsTests Pick did strip it. The buttons probably carry no mnemonic, but I should confirm against the real dialogs.

The settings fallback clicked "Ok", and ChooseFile defaults to "OK". Ui.Click currently compares text case-sensitively, so I'll make that comparison ordinal and case-insensitive. With that, message boxes answer the same way no matter how the caption is cased. After that, SettingsTests.Pick and LogHelp.Pick can go. The four settings calls, the GraphTests close-with-save branch and LogHelp.Run will all call Ui.ChooseFile.

The existing tests should show that nothing is lost. The settings round trip must still write and recall SquelchLimit, HalfGridWidth and the centre frequency through the dialogs. The recall of a hand-written file must still apply ButtonSize, MenuFontSize and Sensitivity. Recalling several files in a loop must complete without leaving a dialog open. The graph close test must still reach the "Save Log File" dialog, and the saved values must come out as -59, -54 and -53. The Run-based log tests will cover the filter index path.